In the lorsaTra axis code, the bare `Resources.Language.getString(...)` calls no longer resolve to the axis manager's language resources. The build breaks or picks up the wrong `Resources`. The no-stake-points message, the PDF print title and the line-group selection form title must again use the axis manager's localized strings.

Three calls use the bare name `Resources.Language.getString`: string 282 in the message box shown when `currentAxisObject.axisStakePoints` is empty, string 282 again as the title passed to `AchsManager.PDFPrint`, and string 283 as the caption of the `garvotorForm` that hosts the line-group selection control. Other files in this change rearrange namespaces and usings, so inside `namespace lorsaTra` the bare `Resources` is probably ambiguous now, or binds to a different class than the axis manager's. The PDF print call here already names `AchsManager.PDFPrint`, so the intended resources are most likely `AchsManager.Resources`.

I will fully qualify all three calls as `AchsManager.Resources.Language.getString`. I could add a using alias instead, but that would change name lookup for the whole file, while qualifying only these three calls touches nothing else. Any other bare `Resources` references in the file still need a check. A test should confirm the project compiles and that strings 282 and 283 show the axis manager's text, not text from another resource table.